The XML doc comments on the bitmap properties in the ElvaDex.Properties resources class are garbled. Each one begins with a stray "(" and names the type only as "Bitmap", which reads as broken Japanese in IntelliSense. The summaries should read cleanly and name the full type, System.Drawing.Bitmap, so that tooltips are readable and match the comments that the resource tooling normally writes.

The bitmap properties in ElvaDex.Properties, including box_anime, box_city_pop, box_classical, box_jazz and box_jpop, each carry a summary reading "( Bitmap 型のローカライズされたリソースを検索します。". The leading parenthesis is stray and unclosed. The word order is also off, because the type appears as a bare "Bitmap" before 型, while the property signature says System.Drawing.Bitmap. The garbling probably comes from how the text was last written into the file. It touches only the comments; the getters and return types stay as they are.

I'll replace each of these summaries with "型 System.Drawing.Bitmap のローカライズされたリソースを検索します。". That is the conventional Japanese wording the designer uses, and it names the fully qualified type. The simplest way would be to rerun the resource generator and let it rewrite the whole file. That could also reorder or otherwise touch members, though, so I'll edit the text in place and keep the change limited to the comments. Other bitmap properties later in the file probably have the same broken text and need the same fix, so I'll check the rest of the file. No behaviour changes, so there is nothing for a test to pin down beyond the project still building and the tooltips rendering correctly.